When the main screen lays out its transaction history, it divides by the height of the transaction panel size. That size is never given a value, so the height is 0 and the division fails, which stops the history from showing. The margin and label padding values used for layout are also never set. The history list should lay itself out properly for both screen profiles, the small and the larger one, showing as many full rows as fit below the list top.

LayoutTransactionHistory works out numDispTransactions as (FORM_HEIGHT - TRANSACTIONS_LOCATION.Y) / TRANSACTION_PANEL_SIZE.Height. Integer division drops a partial row. TRANSACTION_PANEL_SIZE is declared but never initialised, so it defaults to an empty Size with Height 0, and the division throws. The comment there even admits this. TRANSACTION_MARGIN and LABEL_PADDING are also declared without values, so they are 0, which probably squashes the rows and labels together. The nearby statics already pick their values from Style.ATV_P4C29 with a ternary. Style now defines that flag along with ATV_P4C15 and ATV_P3C1. So I set the panel size the same way: 176×17 for the small profile and 215×21 otherwise. Those widths sit within the 176 and 219 screen widths described next to the flags in Style. I set the margin to 4 and the padding to 6. Initialising these in the field declarations keeps all layout constants in one place, instead of assigning them inside the layout method. It also removes any doubt about what runs first.

Once the height is non-zero, the stale part of the comment about the division throwing can go. A test should build the form under each profile. It should check that the layout completes without an exception and that numDispTransactions equals the integer quotient for that profile, so it is positive. The other code that uses TRANSACTION_MARGIN and LABEL_PADDING still needs a look to confirm the new spacing looks right.